The UI pages repeat raw hex colour strings everywhere. Amber for warnings and restart tags, grey for muted and dim text, red for the brand accent and errors, green for "on" banners, and a soft light grey for body notes are all typed out by hand in banners, tags, log lines and paragraphs. Keeping them in step is error-prone, and adjusting the palette means hunting down every copy. I want each of these colours to be defined once, with every page using that shared definition. The app must look exactly the same as it does now.

Right now the Changes page, the Game page and several other views pass literal strings to the M and Ui helpers. "#D9A441" goes into the restart banner, the amber legacy items without a step, and the Restart tag. "#9B9BA3" is used for muted mono text, log lines, the "Empty." note and unselected choice icons. "#64646C" is used for small print such as "Since …" dates and mode tags. "#E0243C" marks the Premium banner, the "Active/Selected" tag and failed log entries. "#CFCFD5" styles the mode preview sentences. Other views repeat the same values, along with "#3CCB8A" for the "is on" banner. Nothing ties these copies together. A typo in one hex string would just quietly render a slightly different colour, and retuning the palette means a text search across the whole UI.

The cause is simply that the palette was never named. The fix I want is a small set of named colours on M, the helper class every page already uses for P, Tag, Banner and Card. I'll name them for their role: Warn for the amber, Muted and Dim for the two greys, Soft for the light body grey, Good for the green, and Cyletix for the brand red. Each one maps to exactly the hex value it replaces. If M doesn't already expose these, they need adding there, and every call site then reads M.Warn and so on instead of a literal. Role names beat names like "Amber" or "Grey9B" because the same red means both "brand accent" and "error" here. The role-based Cyletix name still lets a later palette change flow through without editing pages.

I considered moving the colours into XAML resources or brushes. But Ui.B and Ui.Icon take the colour as a string, and ternaries such as the log's error check pick between two string values. Keeping the named members as plain strings leaves every helper signature and every conditional expression working as they are. That makes this a pure substitution with no change in behaviour.

There are a few edge cases to respect. In GamePage.Choice the selected icon uses "#FF2D4B", which is a different, brighter red from the brand red, so I'll leave that literal alone rather than fold it into Cyletix and change its look. The ternaries mixing that literal with M.Muted still need both branches to be strings, which they will be. I'll keep the log's colour logic unchanged, red for l.Error and muted otherwise, and keep the legacy list's amber-when-Step-is-null rule as it is. Only the source of the colour changes, not the conditions or counts such as the Take(12) and Take(40) limits.

The same substitution has to happen in the other UI files that share these values. That covers the plan view's banners and count tags, the shell status line (muted for the Free plan, the brand red otherwise), the Home banners for updates, legacy changes and restarts, the loading card, the Pro tools banner and the benchmark notes. Otherwise the palette is only half centralised. After that I'll search for any remaining literals of these six values and convert them too.

For verification, the thing to pin down is that nothing looks different. Each named colour should equal its former hex string exactly. The screenshot mode that Host.RenderMode drives is a good way to compare the Changes, Game, Home and plan pages before and after. A simple check that M.Warn, M.Muted, M.Dim, M.Soft, M.Good and M.Cyletix hold the expected values would catch any future accidental drift.